The command tests call the converters and the headless tool runner directly, such as `OmeTiffConverter.Convert` and `HeadlessToolRunner.TraversePlates`. So they never check what a user of the command line actually gets. Command names and their aliases, argument and option parsing, the JSON result payload and the error text printed on failure could all break without any test failing.

The plate, layout, conversion and CZI tests should drive the real CLI entry point, the way a user or script would. They should assert on the reported data and on the error messages the CLI surfaces.

Today `ConvertCommandTests` calls `OmeTiffConverter.Convert` with a positional argument list: null progress, default token, 8, null, null. It reads `ImagesWritten`, `ImagesFiveLoads` and `PlateId` off the returned object, and catches `IOException` or `AggregateException` to check messages. `PlateCommandTests` and `LayoutCommandTests` do the same against `HeadlessToolRunner`. Only the CZI test goes through `Program.Main`. It redirects `Console.Out` and `Console.Error` by hand, passes `--json-only` and parses the `data` array itself. So the command surface users actually type has almost no coverage, and the one test that has it carries its own plumbing.

Rather than copy that redirect-and-parse block into every test, I want one shared static helper that every test file imports with `using static`. It should offer two things. One runs a command that is expected to succeed and hands back the parsed `data` as JSON elements, which is why the conversion commands index `[0]`. The other runs a command that is expected to fail and returns the error message. The assertions then move from typed properties to `GetProperty(...).GetInt32()` and `GetString()` on those elements.

Console redirection changes process-global state, so these tests must not run in parallel with each other. I'll put the CLI-driven classes in one xunit collection, "Cli console", which serialises them. That collection probably needs a definition class next to the helper, and the CZI test should probably join it too. Then its inline redirection can go away.

The error cases need care, because the CLI only shows what it chooses to report. The Cellomics size mismatch used to surface as an `InvalidDataException` inside an `AggregateException`. The CLI text probably wraps it, so I'll use `Assert.Contains` on the parenthesised inner message rather than an exact match. The same goes for the CZI "not a CZI file" message. The non-empty output folder and the layout messages keep their wording. Some old negative cases passed empty arguments straight to the runner, for example no traversal roots, or a blank Tecan path. Those are not natural CLI inputs, so I'll replace them with a missing root folder and a missing `.tdd` file. I'll assert "Traversal root was not found: " plus the path, and "Tecan file was not found.", on the assumption that the CLI checks happen before the runner's.

Each test but the CZI one should run the success path under one command name and the failure path under an alias: `split-ome-tiff` and `convert-ome-tiff`, `convert-cellomics` and `convert-plate`, `plate-traverse` and `find-plates`, `tecan-decode` and `decode-tecan`, and the layout pairs. That pins down that the aliases resolve. Options like `--output`, `--input` and `--ordered` must parse as users write them. I need to confirm that `--ordered` really corresponds to the boolean the old runner calls passed explicitly. The files on disk should still match, as before: TIFF means, Tecan CSV rows, mix-plan rows and the plate map.